The strike-target picker that finds the enemy building, unit, bridge or power line nearest the mouse no longer fits the camera controller's screen projection. The expressions that measure the distance from a target's projected position to the cursor mix the projected point's type with the 2D cursor, and that mix is probably ambiguous to the compiler, so the project does not build. Strike targeting should compile again and should keep comparing plain 2D screen distances to the cursor, with the same "nearest target wins" behaviour and the same power-line handling as before.

In the picker, each candidate's world position goes through MapCoords.ToUnity3 and then cameraController.WorldToScreen. The result is subtracted from cursor, a Vector2, and the magnitude is compared against bestD. For power lines, the first end is assigned into a Vector2 variable a, and the second end's projection minus a becomes seg. WorldToScreen probably returns a Vector3 now. Assigning that into a Vector2 is fine through Unity's implicit conversion. But subtracting a Vector2 from a Vector3 fits both the Vector2 and the Vector3 operator, because each type converts implicitly to the other. That makes the operator ambiguous, and it is almost certainly why the build breaks at these four spots.

The fix is to cast each projection to Vector2 before subtracting. That keeps the arithmetic in screen space. If I resolved it the other way, by lifting cursor to a Vector3, the projection's z component (likely depth) would feed into the magnitude. Far targets would then rank differently from what the player sees on screen. Changing WorldToScreen itself to return Vector2 would ripple into other callers that may need the depth, so that still needs a look and is not a change I want here.

The assignment of a already converts implicitly, so it can stay as it is. Only the subtractions need the explicit cast. The projection-and-clamp logic after seg, including the fallback for a collapsed segment under 0.001 squared length, keeps working on the same 2D values. A test should place a building, a unit and a bridge at known screen positions and check that the nearest one on screen is picked, whatever its depth. It should also check that a power line within wireRadius of the cursor is still found.